The compositing passes in this file still ask for the point-clamp sampler by its old preset name, Point_Clamp. The preset names used across the graphics library have been tidied up, and this file no longer compiles against the renamed presets. Both the blit and the copy-to-target passes need to request the same point-clamp sampling as before under the current naming. Rendering output must not change.

Two places in this file bind a sampler to pixel-shader slot 0 before drawing a full-screen triangle. Both fetch it through RenderStates.Sampler.GetState with SamplerStatePreset.Point_Clamp. One binds the stored readView, the other binds an input view that is passed in. The SamplerStatePreset enum has been renamed alongside other files: Linear_Border_Black becomes LinearBlackBorder and Bilinear becomes LinearClamp. So the underscored point-clamp member is probably gone, and the matching name is PointClamp. The surrounding calls, PushState with RenderStates.Default, AttachTextureReadView, DrawPoints(3, 0) and the detach, already use the current API. ResourceBindingStageFlags.Pixel is already the current spelling here.

The fix is to swap the enum member at both call sites and nothing else. Changing the filtering or addressing would change output, and point sampling with clamping is what a one-to-one copy wants. The thing to check is that PointClamp really maps to the same filter and clamp addressing as Point_Clamp did, not just to a similar name. A test should render a known texture through both passes and compare it pixel for pixel with the source, edges included, where clamping matters.